The invoice data-access methods hide database failures. When the per-date invoice query fails for any reason, the caller gets the same result as for a day with no invoices: an object with only the date and zero sums, or null when zero rows are suppressed. The two sum methods show a message and then return 0. A broken query therefore looks like a real zero total in reports. A day with no invoices should still give the empty result, but a real query error should be shown to the user and passed on to the caller.

Right now the per-date method calls myDataReader.Read() and ignores its result. When no invoice matches, the first column access throws. The catch block then sets InvoiceDate on _InvoiceTajmieeDATA and nulls it out if _DontShowZeroRow is true. So "no rows" is handled by raising an exception, and the same catch also swallows connection errors, SQL errors and conversion errors without telling anyone. The two SumFewInInvoice methods do show E.Message, but then they carry on and return 0. A caller cannot tell a failure from a day with real zero totals.

My fix is to separate the empty case from the error case. I check the return value of Read. When it is false, I set InvoiceDate and return either null or the zero-filled object, depending on _DontShowZeroRow. This keeps the current empty-day behaviour but moves it out of the catch. In all three catch blocks I show the message through XtraMessageBox and then rethrow with a bare throw, which keeps the stack trace. I could have returned a sentinel value or added an error flag, but that would push error checking onto every caller and could still be ignored. Rethrowing is the smallest honest change.

After this change the callers of these methods will get exceptions where they used to get zeros. They probably need a look to see whether they catch or let it reach the UI, and whether the user then sees two messages. The leftover assignments in the per-date catch are now pointless, since the throw means they are never returned, but they do no harm. Tests should pin down three things: a date with no invoices returns the zero object or null according to _DontShowZeroRow; a broken connection or query rethrows from all three methods; and the sum for an empty match still returns 0.